Theme and build checks across the game scripts compare against bare integers. The tile selection code tints tiles only when `androidversion` is 0. Themes are checked with `CurrentTheme` equal to 1 or 2. Nobody can tell from these checks which build or theme is meant, and the same meanings are repeated in many files. We want each of these checks to name the build or theme it means, with the game behaving exactly as it does now.

In the tile script, the selected tile turns cyan and a deselected tile turns back to white, but only when `GamePlay.androidversion == 0`. The effect placement under the `unselected` flag runs on every build. Further down, the Barnyard-specific and Sweet Candy-specific match blocks fire on `PlayerPrefs.GetInt("CurrentTheme", 0)` equal to 1 and 2. The same literals appear in the results screen, the pause menu, the play button, the return-to-worlds button and the sound effect loader. The demo check in the next-page button uses `GamePlay.version == 0`. The meanings live only in comments like "1 Barnyard, 2 SweetCandy", and those are easy to get out of sync.

I'll compare `androidversion` against a named Google Play value and theme prefs against named Barnyard and Sweet Candy values. The theme values are cast to int, because the pref is stored as an int. Converting the stored pref to an enum would mean touching the save format, so I won't. For that reason the named values must keep 1 and 2, and the Google Play and Demo values must keep 0. Otherwise saved prefs and current builds change behaviour. `GamePlay.androidversion` and `GamePlay.version` then have to be typed with those names, and that declaration probably needs a look where it is defined. I'll update the tint comment to say Google Play. Unset or unknown theme values still fall to the default branches. A test should check that theme 1 and theme 2 still load their scenes and audio, that 0 still loads the defaults, and that the tint appears only on the Google Play build.